The scene-saving routine in the xmlwriter component, and several gameplay scripts near it, use local and field names that hide what they hold. There is a misspelled counter (CloneCound), a stream called sr although it writes, and a throwaway string called aux_str. This makes the save logic harder to read and review. The wanted outcome is that these names describe their purpose, with behaviour unchanged. The same save file should be written with the same lines and the same console message.

readSceneConistence opens a StreamWriter on the save path built from Application.dataPath and EnviromentSetup.EnviromentPresent, in overwrite mode. It walks every GameObject returned by FindObjectsOfType. For each name containing "(Clone)" it bumps the clone counter, strips the last seven characters, and writes an invariant-culture line with the name, the position and the euler angles. It then prints the count and closes the stream. The logic is fine. The names are what hurt. CloneCound reads as a typo, sr suggests a reader, and aux_str says nothing at all.

I'm keeping this a pure rename: CloneCount, writer, and objectName. I'm tempted to wrap the stream in a using block or to use EndsWith instead of Contains plus a fixed Substring, but either would change behaviour or scope. The existing comment already notes that it assumes the suffix ends the name, so I leave that assumption alone. CloneCount is private, so nothing outside this class should break. I'll still grep the project for CloneCound to be sure. I also leave the printed text "Clonenes item:" exactly as it is, since only the variable inside it changes. Two things also stay untouched: CloneCount is a field never reset inside this method, so repeated calls keep accumulating, and the file is still closed by an explicit Close.

The same pass goes through sibling scripts with equivalent renames. It also drops redundant casts and boolean locals that were always true, such as comparing LaserBeam.active against a local set to true. Those changes should be semantically identical too. A check should confirm that the saved file's lines and the log message match output from before the rename for the same scene.